In the sources explorer, every refresh of the tree adds another AfterExpand subscription without dropping the previous one. After a few refreshes, expanding a node runs the expand logic several times: children load repeatedly and the tree gets slower. Expanding a node should run its handler exactly once, however many times the explorer has been reloaded.

Each of the four refresh paths in this form ends its else branch the same way. It calls LoadSourcesExplorerOnDemand and then does `tvwSourcesExplorer.AfterExpand +=` with a new TreeViewEventHandler for tvwSourcesExplorer_AfterExpand. Nothing ever removes that handler, so each pass through one of these branches stacks one more delegate on the event. A comment in another file describes exactly this accumulation. The fix I'm going with is to unsubscribe the same handler right before subscribing it. Removing a handler that isn't attached is a no-op, so the first run is fine. Removing a freshly constructed delegate also works, because delegate equality compares target and method, so a new TreeViewEventHandler matches the one already attached.

I could subscribe once in the constructor or load event instead, or track a flag. But the subscription only happens on the on-demand branch, and I don't want to change when it becomes active. The paired -=/+= keeps the same placement and matches how the sibling file is being changed. The same pattern probably shows up in other refresh spots elsewhere, and those still need a look. A test should refresh the explorer several times through each path, expand a node, and assert the handler ran once.